When a report is generated through an external function, that function is handed an empty file path. The external code cannot tell where the report output belongs, so it cannot write or save the file itself. The external function should receive the report's actual destination path instead.

In EscritorInforme, the external-function path builds an ArgumentosFuncionExterna from informe.ListaRegistros, String.Empty and EscribeEnMemoria. It does this twice: once near the top of the method, and again right after CogerObjetosParaInvocacion resolves the assembly, object and type. The second instance is the one passed through CogerParametros into the InvokeMember call. Because the path argument is always String.Empty, the invoked static function never learns the destination file, even though the informe already carries it in informe.FileInfo.

The fix is to pass informe.FileInfo.FullName in both constructions. Both need it: the first instance may be read before the reassignment, and the second is what actually reaches the external method. Doing it in the constructor argument keeps the existing ArgumentosFuncionExterna signature, which is simpler than adding a setter or a separate parameter. An edge case still needs a look: FileInfo might be Nothing when EscribeEnMemoria is set or when no file has been assigned yet. The guard that rejects more than one registro stays as it is. A test should check that the external function receives the full path of informe.FileInfo.